The multi-document transaction group stops acting on documents partway through. If one document's group fails to start, commit, assimilate or roll back, the later documents are never touched. Their groups stay open or uncommitted, and the combined status hides this. Each operation should be attempted on every document's group no matter what earlier ones return. The overall status should still report success only when all of them succeed. Without this, a failed rollback can leave changes committed in other documents, and a failed commit can leave their groups dangling.

Start, Start(name), Commit, Assimilate and RollBack all pass the per-document groups in tranGroups.Values through Select and then test the result with All. Select is lazy, and All stops at the first element that fails its predicate. So the side-effecting call inside the Select runs only until one group returns an unexpected status, and every group after that is skipped. The aggregate answer is right, but the work is incomplete, and the skipped documents end up in a different state from the others.

The fix is to force the projection before testing it: call ToList() right after each Select, then run All over the list. Every group's call then runs once, in order, and All only inspects the results. I could replace the LINQ with an explicit foreach that builds a flag. That works, but it repeats a loop in five methods, and the one-call form keeps each condition readable. Using Aggregate with a non-short-circuiting and would also work but reads worse.

An exception thrown by one group's call still stops the loop at that point, because ToList does not catch anything. The new test expects Commit to throw InvalidOperationException when one document has an open transaction, and after Dispose it expects the other document's level to remain valid. Whether that holds depends on the ordering and on what Dispose does, which still needs a look. The return values after each if are unchanged. Tests should pin down that a status failing in one document still lets the remaining documents' groups start, commit or roll back.